In the main menu, the loudspeaker (sound toggle) and heart (donation) buttons fire whenever a touch is released over them, even if the touch began somewhere else, such as a drag that ends on them. They should only react to a touch that both starts and ends on the button, as the level buttons and slider already do.

The release handler in MainMenu checks what the finger lifted over. For layer 13 and for "Slider" it also needs buttonTouched or sliderTouched, so those only act when the press began on them. The "loudspeakerPlane" and "heartPlane" branches check only the object name. So a swipe that ends on the loudspeaker flips sfxOn, swaps its texture and may play sfxSelect. One that ends on the heart opens ShowDonationDialog. Either can happen by accident.

I'll follow the existing pattern and add loudspeakerTouched and heartTouched to those two conditions. That is better than a separate distance or drag test, and it keeps the branches consistent. I still need to check that the flags are set on touch-down when the hit object is the matching plane, and cleared on release or when the touch moves away, like the other flags. If they are not, the buttons would stop responding at all. A test should show that a drag ending on either button does nothing, and a plain tap still toggles sound or opens the dialog.